In the Moeller-Wedel protocol, a prism's placement depends on the eye. Every right-eye prism is stored as horizontal and every left-eye prism as vertical. So a right eye with an UP or DOWN base, or a left eye with an IN or OUT base, ends up in the wrong fields. The axis should follow the base direction for both eyes.

In the Moeller-Wedel parser, each prism match gives a prism value and a base string. The code then asks whether `v` is `message.OD`. If it is, the value goes into PrismH and PrismHBase. Otherwise, probably, it goes into the vertical fields. The comment says this mirrors the default protocol, but the eye does not decide the orientation. The base does. IN and OUT are horizontal, and DOWN and UP are vertical. That holds for OD and OS alike.

So I'll make the test depend on `@base` being "IN" or "OUT", and update the comment to match. PrismHBase still takes the first letter of the base. The else branch presumably stores the vertical value with its letter, so it needs a look to confirm it matches. I should also check the regex's base alternatives use exactly these uppercase spellings, or the equality test will miss. Tests should cover OD with UP and OS with IN, checking the correct fields and base letters.